When a customer opens the TorsaNor hosted card page and then closes it without finishing, the token polling behind it never stops. The gateway keeps answering Pending, so the poll loop runs for as long as the process lives and keeps hitting the gateway. Polling should end once the page that started it is closed, and the closed page should not go on to report a failed receipt.

Right now GetTokenResponseAsync waits a short delay and then loops while the response is null or Pending and fewer than five calls have thrown. There is no time limit, so a gateway that keeps returning Pending keeps the loop alive forever. The ucTorsaNor control passes -1 for delay and has nothing else it can use to stop the poll. I could add a timeout, but no duration the code shows fits every customer, and the real signal is that the page has gone away. So I'll add an optional CancellationToken parameter defaulting to none, which keeps existing callers compiling, and add "not cancelled" to the loop condition. I'm checking the token in the loop condition, not throwing OperationCanceledException, so the method still returns whatever it last had. That may be a Pending response, or null if nothing arrived yet, and the return comment needs to mention cancellation as one more way to get a Pending result.

In the control I'll hold a CancellationTokenSource, cancel it in Dispose when disposing is true, pass its token in, and return right after the await if cancellation was requested. That way a closed page doesn't fall through to the null or failed-receipt handling. A test should run a local listener that always answers Pending, cancel after a short time, and check that the task finishes within a bound and hands back the Pending status.